When a licence file is present, the add-on refuses it but stops reporting itself as a trial. Features that are meant to stay locked outside the trial, such as triggering on publish, then become available. A refused licence file should unlock nothing beyond what the trial allows.

Today `ProductLicense.IsTrial()` returns the negation of `_hasLicenseFile`, and `IsValid()` is built on top of it. So when a licence file is present, `IsValid()` is false, which is correct, but `IsTrial()` is also false. Callers that use `IsTrial()` to hold back the fuller behaviour probably treat that as "not a trial, so not restricted". That is why a full configuration can turn on `Configuration.Triggers.TriggerOnPublish` even though the licence was refused. This build cannot verify any licence, so the add-on should always be in trial mode.

I'll make `IsTrial()` always return true. `IsValid()` then has to carry the licence-file condition itself: no licence file, and a local request. The existing validity behaviour stays the same. I prefer this over fixing each caller, because every trial gate then behaves the same without being touched one by one.

The unit test for a licence file should now assert that `IsTrial()` is true, `IsValid()` stays false, and the "could not be verified" message is still returned. After writing `Settings.Full`, it should also assert that `TriggerOnPublish` stays false. The site test should check that the licence info API reports `trialLicense`, and that validation output shows the trial-mode description.